The listening-experience page has several bugs around output devices. Every time the endpoints refresh, the handler for endpoint-change notifications is registered again, so the listening device gets updated over and over. With no audio engine present and no stored mode in the registry, the page can crash while trying to seed the mode. A selected device whose name matches nothing in the engine's endpoint list is still treated as a match. Once the default endpoint is a headphone, other endpoints get recorded as the headphone too. Each device change and refresh should act once and pick the right device.

Right now `EndPointEnumerator_OnRefreshEndpoints` calls `Mediator.Register` for `AudioEndPointsChanged` on every refresh and never releases anything. The existing comment says so: each refresh adds another registration, and a later notification runs `UpdateListeningDevice` once per registration. The fix I want is to call `Mediator.UnregisterAll(Mediator.Messages.AudioEndPointsChanged)` before registering, so one subscription is left after each refresh. I could instead keep a flag and register only once, but the handler is built here. Clearing and re-registering keeps the latest closure and is simple. The cost is that `UnregisterAll` drops every subscriber to that message. I still need to check that nothing else in the client listens to `AudioEndPointsChanged`, because if something does, I'd need to unregister this one handler specifically.

In the mode-seeding path, when `RegistryUtils.ReadInt32` fails to read "ModeStatus", the code calls `_enhancementClient._audioEnhancement.GetCurrentOpMode()` without checking that `_audioEnhancement` exists. I'll add `_audioEnhancement != null` to the condition so that, with no engine, the registry stays unwritten, the same as for an unrecognised mode. I'll update the comment to say this.

The device-selection code computes `id` as `FindIndex(...) + 1` and then tests `id != -1`. Because of the `+ 1`, a miss gives 0 and the test always passes, so the first branch runs even when nothing matched. I'll drop the `+ 1` so a miss reaches the second branch. Before that, I need to read how `id` is used inside the first branch. If it is passed on as a 1-based index, removing the offset changes that value, and the consumer may need `id + 1` there. That use has to be checked before I settle on this. The matching rule stays as it is: it uses `Contains`, and the first entry whose name contains the selected name wins.

In the enumeration loop, `isHeadphone` is set only when the default endpoint is found. But the headphone test `RenderDeviceType == Headphones || isHeadphone` reads that flag for every endpoint that follows. Once it turns true, every later matched endpoint overwrites `_headphoneName`. Testing `endpoint.IsHeadphone` per endpoint fixes this. `isHeadphone` is still assigned for the default endpoint, so any later uses of that variable in the method keep their meaning.

For tests, I want to check four things. After several refreshes, one `AudioEndPointsChanged` notification calls `UpdateListeningDevice` exactly once. With no registry value and a null `_audioEnhancement`, the mode read does not throw and writes nothing. Selecting a device whose name matches no entry in `_endpointNameList` takes the second branch. With a headphone default followed by a non-headphone endpoint, `_headphoneName` stays the headphone's name.